In the view model's periodic test loop, the results of the flatten-routes and reports gateway calls are held in locals called todo2 and todo3. The names look like leftover placeholders and say nothing about what they hold, so the loop is harder to read and maintain. They should name the call each result comes from.

The loop awaits a gateway call, passes the result to ProcessResult, stores WriteResult of it in a property, and raises the property-changed event. Between calls it waits TEST_DELAY, and at the end of a round it waits TEST_FREQUENCY. The results of TestGetFlattenRoutes and TestReports sit in todo2 and todo3. Those names hint at unfinished work and carry no meaning. I want each local named after its call, so resFlattenRoutes and resReports, matching the FlattenRoutes and Reports properties they fill.

This is a rename only. The call order, the delays and the property notifications all stay the same, so behaviour does not change. A todo1 probably sits just above for the earlier call, and I should check whether it gets the same treatment so the names stay consistent. Since only locals change, no test needs to change. Building and running the loop once is enough to confirm that FlattenRoutes and Reports still fill in.